The shared constant for the "please contact your system administrator" suffix is named `CContactSystemAdmin`. The stray leading "C" clashes with its neighbours (`ErrorUserCannotBeFound`, `ErrorUserIsLockedOut`) and reads like a typo. It should be renamed to match the rest of the constants, and the message text must stay identical.

Right now the Constants class exposes `CContactSystemAdmin`, holding ". Please contact your system administrator.". None of the nearby constants use a "C" prefix, so the name is probably just an accidental doubled letter. I want it to read `ContactSystemAdmin`. The string value stays untouched, so every message built from it comes out exactly the same.

This is a public const, so renaming it breaks every reference at compile time. I don't want to leave an obsolete alias behind, because that would keep the odd name alive. So I'll update the callers directly. One caller is in the ServerCluster application, where the locked-out-user exception concatenates `ErrorUserIsLockedOut`, the user name and this suffix. I still need to search the solution for any other uses of `CContactSystemAdmin`. A test should pin down that the locked-out exception message is unchanged: the prefix, then the user name, then the suffix.